The render loop sets sixteen grey shades as the fill style on each frame but never draws anything. Each flush just sends whatever the canvas already holds, so the layer shows nothing useful. It should draw a visible, moving pattern of those shades on every frame. That gives a clear visual check that drawing and flushing work.

Right now the loop tracks lastFrame against GameEngine.Frame and bumps loopCount. It then walks shade from 0 to 15, builds a hex colour from shade * 0x111111 and assigns it to ctx.fillStyle. After that it calls ctx.flush(layer). No fill call is ever made, so the style changes have no effect. I want each shade drawn as a single pixel on a ring around the canvas centre. The centre comes from canvas.Item1 / 2 and canvas.Item2 / 2, with a radius of 20. Consecutive shades sit Math.PI / 8 apart, so sixteen of them cover the full circle. An angle offset that grows by 0.05 per frame makes the ring turn.

Because the ring moves, old pixels would smear across frames unless the canvas is cleared first. So I call ctx.fillAll() before the loop. I still need to check what fillAll uses as its colour. After the first frame it probably takes the last fillStyle from the previous frame, which is the brightest shade. The angle field has to be declared as state next to lastFrame, probably as a double starting at zero. A check should confirm that sixteen distinct pixels land at radius 20 and that their positions advance between frames.